The virtual keyboard leaks resources each time it builds a layout or looks up the installed keyboard layouts. Neither of the two embedded-resource streams used to build the base and function-key layouts is ever closed, and the same is true of the registry key for keyboard layouts. These handles should be released once the work is done, so repeated layout loading does not pile up unclosed streams and registry handles.

The layout-building method gets two manifest resource streams from the executing assembly. One is the base layout named by fileName. The other is "VirtualKeyboard.kblayout_function_keys.xml". It hands them to Serializer.Load and never disposes either one. Later, the method that matches the current keyboard layout id opens the "Keyboard Layouts" key under HKLM with OpenSubKey and walks its value names. That RegistryKey is never disposed either, and each call leaves another open key behind.

The simplest fix is a using declaration on each of the three variables, so disposal runs on every exit path, including exceptions. This matters because the registry loop parses names as hex and can throw. A using declaration keeps the method bodies flat, and I prefer it over try/finally or nested using blocks. The resources stay alive until the end of the method, which is fine because both streams are probably read inside it. I still need to confirm that Serializer.Load reads the stream fully and keeps no reference to it. GetManifestResourceStream and OpenSubKey can return null. A using declaration accepts null, but the existing calls will still fail on it, and that behaviour does not change. The project must also be on C# 8 or later. A test can check that layout creation still succeeds when run twice in a row.